The face-splitting step for a master curve should call the split helper with its full parameter list, explicitly giving no value for the last argument. The split result should stay the same. This file should also be able to use the collection and geometry-comparison helpers without qualifying them.

Right now, when `markers` is non-empty, the code calls `Nominal.SplitFaceHelper.SplitFaceByCrossSectionPoints` with three arguments: the face, the markers and the parent plane. Otherwise it wraps `masterCurve.Face` with `Collections.CollectionHelper.Create`. The helper probably takes a fourth parameter now, or has an overload that takes one. I want this call site to state that it supplies nothing there, so I pass `null`. That should keep the current split behaviour, assuming a null fourth argument means "no extra input". I still need to check that in the helper. I could leave the argument out and rely on a default or overload resolution, but an explicit null makes the choice visible and avoids ambiguity if overloads change.

I am also adding static imports of `CollectionHelper` and `GeometryComparisonHelper` so this file can call their members unqualified. The existing qualified `Create` call can stay as it is. I should check that the new imports don't make any existing unqualified name ambiguous. A test should pin down that splitting a face with one or more markers gives the same faces as before, and that an empty marker list still returns the single unsplit face.